A routed-event handler that removes itself from its node while the event is being raised disrupts delivery to the other handlers. Every handler registered when a raise begins should still run once, and the removal should take effect from the next raise.

`RaiseEvent` walks the node's handlers for a routed event, and a handler can call `RemoveHandler` on that same node mid-dispatch. If dispatch iterates the live collection, the removal probably shifts the remaining entries so the next handler is skipped, or the enumerator may throw on modification. Either result breaks the common "run once" pattern. I want dispatch to work from the handlers as they stood when the raise began, so removing a handler during dispatch changes only later raises.

The test should pin this down with two handlers on one node. The first, `once`, adds the item to the list and then removes itself. The second, `handler`, only adds the item. Raising with 3 must call both, giving two 3s, and raising with 4 must call only `handler`. With the earlier 1, the list must equal 1, 3, 3, 4. Adding a handler during dispatch is the mirror case. It probably deserves the same rule and should get a check in the dispatch code too.